The XpsFillRule wrapper's btp_IsAssignable lets exceptions from the instance conversion escape across the interop boundary. It should behave like the other wrapper entry points: report the exception to the host and return -1. That way failures reach the Python side instead of propagating uncaught out of native-facing code.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is an XpsFillRule. There is no try block. If the conversion throws, for example on a null or stale handle, the exception leaves a static method that is called from the Python host, where it cannot be handled cleanly. The sibling btp_IsAssignable methods for XpsFont, XpsGlyphs, XpsFileResource, the brush types and the generic lists are getting the same fix, so I want this one to match them exactly.

I'll wrap the body in the same pattern those methods use. PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns -1. So -1 means error, and 1 and 0 keep their current meaning. I would rather return -1 than map failures to 0, because 0 would look like a legitimate "not assignable" answer. A test should check that a valid XpsFillRule handle still gives 1, that another type gives 0, and that a bad handle gives -1 with the exception reported.